The guiding control loop misbehaves in several ways. Two checks read Environment.TickCount in a way that breaks once the tick count wraps, and after a long uptime the backlash wait can hang. The calibration check accepts two opposite directions that land in sectors 1 and 2, which are not a pair. The Y axis is corrected with X-axis drift and X-axis dynamic-rate settings. Xthreshold and Ythreshold never stop a pulse that is too small. I want each axis handled with its own settings, only real sector pairs accepted, tiny moves skipped, and timing that stays correct across a tick wrap.

Environment.TickCount is a signed int, and it goes negative when it wraps. The direction-search loop breaks out when TickCount becomes greater than timeout. timeout is probably set as the current tick plus a span, so near the wrap this test either fires at once or never fires. The backlash take-up is worse. It adds the backlash to TickCount as a long and then sleeps while that long is greater than TickCount. If TickCount is close to its maximum, the target is larger than any value the tick can reach, so the loop never ends and the switch stays latched on. I will compare a signed difference against zero in both places, and hold the target as an int so the addition wraps together with the tick. This relies on unchecked integer arithmetic, which is probably the project default; I should confirm no checked setting is on. Waits in other files that use the same `TickCount < end` pattern need the same fix.

The calibration result uses `Math.Abs(a - b) == 1` to say that opposite directions landed in paired sectors. The pairs are 0 and 1, and 2 and 3. Sectors 1 and 2 also differ by one, so a bad calibration passes today. The pairs differ only in the lowest bit, so an XOR of the two sectors that equals 1 accepts exactly the intended pairs. I could list the pairs one by one, but the XOR says the same thing in less code.

In the move calculation, the backlash drift for X is Lx.B.Xfreerun times the larger take-up amount, and that is correct. The Y line uses Ly.B.Xfreerun when it should use Yfreerun, so the Y correction follows the X drift. In the same way, the adaptive YBLreductrate is scaled by CurS.Xdynamicrate, so Y's backlash learning follows the X setting. Both should use the Y settings. The comment beside the drift subtraction should say which freerun applies to which axis.

The threshold step is combined with `&=`. Xdonothing starts as false, so `false & anything` stays false, and Xthreshold has no effect. Ydonothing starts as ignore_dec, so at best `&=` keeps an existing skip; a short Y pulse is never skipped either. The intent is clearly "skip if already skipped or if below the threshold", which needs `|=`. A disabled axis still computes an index of 0 and stays skipped. Any other axis is skipped only when its pulse, in minimumcontrolunit steps, is under the threshold.

I will also restate the pulse-cap example in milliseconds, 600 ms over a 5 ms unit giving 120 and sent as 99. The old wording used seconds, while the surrounding timing works in milliseconds.

For tests, the one that matters most is the threshold. Set Xthreshold to 20, ask moveTOpoint for a one-pixel move that works out to about 16 units, and check that the rig's X barely changes. Reset the threshold in a finally block. A calibration where the two X directions land in sectors 1 and 2 should now be rejected, and 0 with 1 should still pass. A move with different Xfreerun and Yfreerun should show the Y correction following Yfreerun. The tick wrap is hard to drive directly. Reviewing the signed-difference pattern is probably enough there, unless the tick source can be injected.